Callers that take a frame from the player's GetCurrentVideoFrame still have to lock the camera before reading its pixels, or the camera thread may draw into the same bitmap mid-read. A returned frame should be safe to inspect on its own, with no lock.

Right now the test fetches a frame with player.GetCurrentVideoFrame(), then wraps every GetPixel call in lock (camera). It checks that the pixel at (160, 40) is greener than it is blue, and it scans the 5–90 by 5–25 region for a red stamp. The lock is there because the frame is probably the same bitmap the camera keeps drawing into, and that leaks a threading detail to every caller. I'd rather the player hand back its own copy, taken while it holds the camera's lock, than have each caller learn which object to lock. That copying change sits in the player code, and I still need to check that nothing else there returns the live bitmap.

Once the player returns a copy, the test should read the frame with no lock and keep its assertions the same. That way it shows a caller can inspect a returned frame safely while the camera keeps running. The close sequence with CloseCurrentVideoSource and host.Close stays as it is.